The tab page collection is hard to read and maintain because the members it calls on pages and on the tab control have names such as `a`, `c` and `Row` that say nothing about what they do. `Row` actually holds the page's position in the collection. I want these calls to read as what they are: setting the page's owner, adding or removing the page on the tab control, and setting its index. Insert, remove and restore behaviour must stay exactly the same.

Today the collection restores pages by adding each one straight into `InnerList`, setting `Row = i` and only then deserializing the page's own values. `OnInsertComplete` calls `tabPage.a(this)`, renumbers with `UpdatePageIndexes`, calls `tabControl.a(tabPage)` and then `NotifyOwner`. The remove path renumbers first, then calls `tabPage.a(null)` and `tabControl.c(tabPage)`, sets `Row = -1` and notifies. `UpdatePageIndexes` writes `Row = i` across `List`. The ordering is deliberate and is explained in comments, but the calls themselves are opaque. `Row` is probably the field behind the page's `Index`. I will replace these calls with readable members: an `index` field, a `PageCollectionInternal` setter for the owner link, and `AddPage`/`RemovePage` on the tab control. I keep every call in the same position so the owner link, renumbering and notification order do not change, and I update the comments that mention `Row`.

The page class has to expose those members with the same semantics, and its own calls get the same treatment. `HideTabByIndex` becomes `SelectNearestVisibleTab`, with its comment rewritten. `RefreshControl` becomes `Refresh`, and I still need to check that `Refresh` does the same work. Tests should pin down that `Index` stays consecutive after inserts and removes, that a removed page has index -1 and no owner, that restored pages keep their saved order, and that hiding the selected page either moves the selection or clears it.